Several constants and enum members in the wizard core definitions are probably no longer used: the "System" attribute-name constant, ModeValues.Modify, and RESOURCE_STATUS UNKNOWN and FAULTED. They make the wizard look as if it supports states and modes it does not handle. The definitions should list only what the wizard uses.

Today the constants class defines SYSTEM = "System" next to the other attribute names. ModeValues has New = 0 and Modify = 1. RESOURCE_STATUS has UNKNOWN = 0, OFFLINE = 1, ONLINE = 2, the alias RES_ONLINE = ONLINE, and FAULTED = 4. Dropping the unused members is simpler than documenting states the wizard never acts on. The explicit numbers of the remaining members stay the same, so any stored or compared integer values keep their meaning. The same cleanup goes through the neighbouring ServiceGroupMode and MonitorMode enums.

Before deleting, I need to search the whole solution, tests included, for each name, because a compile error is the easy case. The harder case is an integer cast or comparison. If the cluster engine can report a resource state of 0 or 4, the enum value still exists at run time but no longer has a name, and any switch or ToString that relied on it needs a look. The same goes for anything that still sets a mode of 1. I also need to check whether any XML attribute is still read or written under the name "System". Tests should pin down that the solution builds and that the existing wizard tests still pass.